The Player's loop walks a new player from the intro, through the house, and into a battle. Once that battle starts, nothing happens in it. The placed heroes should fight it out with only time passing, so that the first stages end up cleared. That would show the loop really plays the game and does not just open screens.

Today the player test drives the example script through the intro, the story, the first battle with its tutorial, and the house. It ends by checking that an object with csEnemyCreateController is active and that no csHouseController remains. So the test only proves that the second battle got set up, not that it ran. The missing part is probably in the Player's loop or the engine host. After entering that battle, they likely never advance time long enough for the heroes and enemies to act and for the stage result to be written.

I want the loop to let time pass within the battle until it resolves. I would rather do that than script taps or call stage-clear logic directly, because the point is that the battle plays by itself. The result is recorded in csPlayerSecure. The test should therefore assert that GetString("Map_1_3_State") equals "Y", which pins down that the first stages are actually cleared. The existing house and enemy checks stay in place.